The map screen has no way to reach the starter pack offers. A player with a running starter pack or coin starter pack only sees it if some other popup surfaces it, so the offer can run out unnoticed. The map should show one starter pack button. It should show the running starter pack if there is one, otherwise the coin starter pack, and be hidden when neither is active. Tapping it should open the matching popup. The button has to follow the offers' status while the map is open, so it appears or disappears as they start or end.

MapMenu already handles several offer entry points: the special offer button, the daily challenge button and the dojo button. When the map refreshes, it calls UpdateSpecialOfferButtons and then UpdateDojoButton. Button presses go through one handler that branches on the button name, and the OnEnable/OnDisable pair subscribes to and unsubscribes from EventManager events. Nothing in it knows about starter packs. OfferManager tracks them through isStarterPackActive and isCoinStarterPackActive, and PopupManager is getting CreateStarterPackPopup and CreateCoinStarterPackPopup. So the missing piece is a serialized StarterPackButton field on MapMenu and the logic that drives it.

I want a single button rather than two, because only one pack is offered at a time. HardCoinBuyPopupContent is gaining the same rule for its bottom strip, and that code checks isStarterPackActive first, then isCoinStarterPackActive, then hides the strip. I use the same precedence here and turn it into an OfferManager.PackType: StarterPack, CoinStaterPack (I keep the enum's existing spelling), or None. The button's GameObject is active only when the type is not None. I call Init(packType) only in that case, so a hidden button never gets initialised with None. StarterPackButton probably sets its broadcast name to "StarterPack" or "CoinStarterPack" from that type; I should confirm that. The press handler then gets two branches for those names. The first opens CreateStarterPackPopup("Map"), passing the map as referer. The second opens CreateCoinStarterPackPopup.

For freshness, I call UpdateStarterPackButton in the refresh path right after the special offer buttons, and also subscribe it directly to EventManager.OnStarterPackStatusChanged. The method takes no arguments, which I assume matches that event's delegate type, so it can be the handler itself. The unsubscribe has to sit in the matching OnDisable block so a disabled map doesn't keep reacting. One edge case: the event can fire before the map's first refresh. That works as long as btnStarterPack is wired up. The test harness scene builds it inactive with its parts linked, and it wakes when the map first shows it.

A test should check each state. A running starter pack shows the button as StarterPack even when the coin pack is also active. Only the coin pack shows CoinStaterPack. Neither hides the button. Raising OnStarterPackStatusChanged while the map is open updates visibility. Pressing the button opens the right popup. The harness tap lookup now requires a collider, so a tap by name reaches the actual button rather than a same-named parent.